The page-id lookup in the bank-account operation page still reads its query-string key constant from the old base class name, WPGenericBase. It should use the page-id key constant from the generic page class the project now uses, WPGenerica, so the file builds and resolves the page id correctly.

While reading the query-string collection, the page decides debit versus credit mode with Convert.ToBoolean on "IsDebito". It then sets PageId by converting the value stored under WPGenericBase.QUERY_STRING_PAGE_ID, decrypts "Operacao", and reads "TabId" and the optional "ValorMaximo". The constant is probably being consolidated under WPGenerica elsewhere in this reorganisation, so the old reference either no longer compiles or points to a class that is going away. I'm only switching the class that owns QUERY_STRING_PAGE_ID. The conversion and the error handling further down stay as they are.

I still need to confirm that WPGenerica exposes QUERY_STRING_PAGE_ID with the same key string. If the string differs, links built by other pages would stop yielding a PageId. Convert.ToInt32 turns a null value into 0, so that break would fail quietly rather than throw. Other pages that still reference WPGenericBase should get the same change. A test should pin down that a URL carrying the page-id parameter sets PageId to that number.